The output dialog no longer fits the reworked shared window framework. Other wizard windows, such as the BMS setting dialog, now wire their own event handlers when they are constructed. They also tell the previous window which history entry to refresh back to. The output dialog still relies on the old base-class hooks. It asks the top window to clear data with a flag that no longer fits, and it builds its unit converter and printer presenter without the equipment data they now need. The dialog should compile and behave like its sibling windows again.

Right now the output dialog has no constructor of its own. Its `AddEventHandler` is declared `Protected Overrides`, so it expects the base window to call it. The new pattern in the sibling dialogs, the BMS setting dialog for example, is a public `New` that calls `InitializeComponent` and then `AddEventHandler` directly. I'll do the same here. I'll add a constructor region and make `AddEventHandler` a plain private method. The base probably no longer exposes an overridable hook, so the override would fail to compile anyway. Calling it from the constructor keeps the back-button drop-down menu items wired exactly once.

The close path uses `SetTopWindow(willDataClear)`, and the version-increment path uses `SetTopWindow(False)`. The comments describe Yes as keeping data and No as clearing it. The framework's `SetTopWindow` now takes no argument, so both calls become `SetTopWindow()`. I'll drop the comment about the Yes/No clearing semantics, and I'll trim the version-bump comment so it no longer claims "without clearing". The `willDataClear` local is still assigned in each branch but is no longer passed anywhere. For now I'll leave it rather than restructure the prompt logic, and flag it for later cleanup. The confirm branches (Yes, No, already saved) and `willClose` still decide whether we go back at all, so that control flow does not change.

When the dialog closes with `IsRefresh` set, it currently calls `prevWindow.SetRefreshBack()` with no context. The BMS dialog passes `CurrentHistory.Guid`, which lets the previous window know which history entry triggered the refresh. I'll pass `Me.CurrentHistory.Guid` the same way. One edge case still needs a look: whether `CurrentHistory` can be Nothing at close time, say if the dialog closes before any history is recorded. Only the refresh branch touches it, so that is probably the window in which it could matter.

Two constructors have changed signature elsewhere. `Converter.UnitConverter` now needs `Parameter.Equipment` alongside `Parameter.Settings`. `PrinterWindowPresenter` now also takes `Parameter.Settings` and `Parameter.Equipment` after the two viewers. Both objects are already available on `Parameter`, and the viewers are built from the same pair, so I'm not adding new state. The ordering comments still hold. The converter is still created before the settings dialog opens, and the presenter is still created after both viewers. I should check the other callers of these constructors across the project, since they need the same update.

For tests, I want to pin down four things. Constructing the dialog hooks each `ToolStripMenuItem` under `BackToolStripSplitButton` exactly once, with no double subscriptions. Answering Yes on the close prompt still sets `IsChanged` and returns to the top window. Answering Yes on the version prompt increments `SystemSetting.Version` and calls `SetTopWindow` once more. A refresh-back on close hands the current history's GUID to the previous window. A quick check that unit conversion after OK in the settings dialog still produces the same values would also cover the converter change.